The typed device commands cannot reach objects whose names contain spaces, such as "Main Camera/Child". `call` and `set` read the path only up to the first space, so the rest of the name is taken as the component or value, and the command fails. Every command that takes a path should accept one written in double quotes: `click`, `link`, `call` and `set`. Separately, `call` should work on a method with optional parameters when the trailing ones are left out, using their defaults. Tests that drive the app through typed lines need both to reach real scene objects and methods.

Today `Run` splits the line into a command word and `rest`. `click` passes all of `rest` to `Find`, so a path with spaces already works there, but any quotes the user types become part of the path. `link` finds the last space, treats everything before it as the path and the part after it as the link index, so spaces are fine there too. `Call` splits `rest` on spaces into at most three parts: path, `Component.Method`, args. `Set` splits it into path and value. With a path like Main Camera/Child, `Call` takes "Main" as the path and "Camera/Child" as the component-method pair. That is the real failure.

I could guess where the path ends, for example by trying longer and longer prefixes with `Find` until one matches. But that is ambiguous when a shorter name also exists, and it turns a simple lookup into a search. Quoting makes the user's intent explicit and costs nothing for paths without spaces. So I'll add one small helper that takes a line and returns the path and whatever follows. If the text starts with a quote, the path runs to the next quote. Otherwise it runs to the first space. Both `Call` and `Set` will use it. `Call` then splits what follows into at most two parts, the member and the args, and rebuilds the same three-slot array the rest of the method already expects. `click` and `link` keep their current way of finding the path but trim quotes from it, so quoting works the same for every command.

Edge cases. A quoted path with no closing quote, or an unquoted path with no space, gives the whole text with its quotes trimmed and an empty rest. For `Set` that matches the old behaviour of an empty value when nothing follows the path. `Trim('"')` only strips quotes at the ends, so a quote inside a name survives. Args in `Call` are still split on single spaces, so an argument with spaces is still not supported. I'm not changing that here.

The other need is optional parameters. Right now the method lookup requires the parameter count to equal the number of args exactly. So a method with a defaulted trailing parameter can't be called without typing every argument. I'll relax the match: a method qualifies if it has at least as many parameters as there are args, and no more required parameters than there are args. Missing positions are filled with each parameter's `DefaultValue`. `FirstOrDefault` still picks the first overload that fits. If overloads overlap, the chosen one may now depend on declaration order, which is worth keeping in mind.

The doc comment on `Run` should say that paths with spaces go in quotes, because the tests and anyone typing at the device need to know the convention. The help text probably deserves the same note; I still need to look at it.

Tests driving the app should cover these cases. `call` on a quoted path that contains a space. `set` on a quoted path, both with a component field and with a plain value. `click` and `link` with quoted paths, where `link` still reads the trailing index. An unquoted single-word path, to show the old behaviour holds. And a `call` that leaves out an optional trailing argument and receives its default.